The local for the spawned star in StarPoint is called newStarLand, but it holds the star prefab and not any land. The misleading name makes the code harder to read. Give it an accurate name, and do the same for the vague names used for projectile launch effects in Unit, without changing behaviour.

In StarPoint's setup, after the star radius is clamped to 24 and the scale is set, I instantiate game.prefabStar into a local named newStarLand. I then parent it to this object, place it at this position and give it unit local scale. Nothing about it is land, and the next block uses newStarGlow for the glow prefab. So newStar matches the pattern of naming after the prefab and makes the two siblings read alike. The local is only used in those four statements, so renaming it is purely cosmetic. Behaviour stays the same: same prefab, same parent, same position, same scale.

Unit has the same kind of vague name. Three places instantiate a game.prefabProjectileLaunch entry under game.folderSFX and call the result itemOb. I'm renaming those to launch in the same pass. Each use sits inside its own if block, so the new name won't clash with another local. There's no behaviour to test. The scene just needs to compile and spawn the stars, glows and launch effects exactly as before.